Several scripts use local variable names that say nothing about what they hold, and that makes the pathfinding and link-building code in the waypoint manager hard to follow. Examples are "fbwaypoint" for the last waypoint of a path and "j1" for a count of raycast hits. Other scripts have the same trouble, with single letters, a misspelled "flaotingnotes", and a method named for triggers that actually removes spawners. Rename these so each name says what it holds or does. Behaviour must stay exactly the same. This is a readability cleanup only, meant to make later changes to pathfinding less error-prone.

In the waypoint manager, IsNextPathFinal takes the lowest-cost candidate path and reads the final element of GetWaypoints() into a variable called fbwaypoint. It then asks that waypoint's Waypoint component whether it CanSeeOctave. The expansion step does the same: it takes the lowest-cost path, removes it from candidatepaths, takes its last waypoint into the same fbwaypoint name, adds it to exploredset and expands its links. The name does not say that this is the path's last waypoint. Calling it lastwaypoint in both places states exactly what the indexing at Count - 1 selects.

The link-building loop casts RaycastAll from one waypoint toward another and stores hit.Length in j1. It then decrements j1 for every hit tagged "Enemy", and creates a link only when j1 == 0 and the section difference is below 2. Sitting next to the loop indices i, j and k, the name j1 looks like another index, which invites mistakes. I'm naming it nothits: it counts hits that are not enemies, and zero means a clear line. The logic stays the same, and so does the condition nothits == 0 && sectiondiff < 2.

I'm keeping this to renames rather than also refactoring. For example, the duplicated "last waypoint of lowest-cost path" expression could be pulled into a helper, but that would mix a structural change into a pure naming pass and make review harder. The same approach covers the other scripts. In DarkOctaveManager, G becomes managers. In CreditsScroll, g and f become progressmanager and darkoctavemanager. In FloatingNotes the misspelled array becomes floatingnotes. In BoredGuestOfHonor, DestroyMobsAndTriggers becomes DestroyMobsAndSpawners to match what it destroys, and mobsp becomes spawners. Before renaming that method I need to confirm that nothing else calls it, for example by name through SendMessage or Invoke. Any string-based call would stop working silently.

Every name changed here is local or private, including that method, so there are no effects visible from outside apart from that possible string call. The main checks are that the project still compiles and that waypoint linking and path choice come out the same on an existing scene: same links created, same final-path detection.